When a row is added to the item list grid, the barcode cell is written three times in a row with the same value. This is redundant, clutters the row-filling code, and hides whether any other column was meant to be set there. It should be written once.

In the block that fills the new last row of dgvItemlist from current, the code sets item_subno, item_name and then item_barcode. It then assigns current.barcode to item_barcode twice more before going on to ColStock and colQty. The repeats do nothing, because each one writes the same value into the same cell. They look like copy-paste leftovers. I consider whether one of them was meant for another column, such as a barcode-related field, but nothing in the surrounding lines points to a missing target. Guessing a column name could write data where it doesn't belong, so I keep a single assignment and drop the other two.

Behaviour doesn't change. The barcode cell ends up with the same value, and stock, quantity 1m and the two-decimal text stored for later parsing by GetPDDetail are untouched. A test only needs to confirm that an added row still shows the correct barcode, stock and default quantity.